Clearing the selection in this view model, for example when Cleanup runs, still fires the navigation to the details page. A null selection should update the title but never open details. Navigation should happen only when a real item is selected.

Today the SelectedItem setter stores the value, raises FormattedTitle, and then calls NavigateToDetailsAction without looking at the value. Cleanup sets SelectedItem to null before it resets IsDetailsView to false. So unless IsDetailsView is already set, clearing the selection can trigger a navigation to details with nothing selected. That is the bug: a null assignment is treated like a choice.

I'll have the setter call NavigateToDetailsAction only when the value is not null. The title change is still raised for null, because the title depends on the selection. I could instead swap the two lines in Cleanup, but with IsDetailsView reset first the null assignment would still navigate, and any other place that clears the selection would still navigate. Guarding in the setter covers every caller. The comments in the setter and in Cleanup need updating to match. A test should pin down three things: setting null raises FormattedTitle, setting null does not navigate, and selecting a real item still navigates.